The signature-check routine in AppUpdater is hard to read because its two unmanaged buffers have misleading names. The pointer holding the file path string is called pFile, which is also the name of the WintrustData field that must receive the file-info structure, not the path. The file-info buffer has an unclear name. Because of this, a reader can easily think the path is being passed where the structure belongs. I want the locals renamed so each name says what its buffer holds. Behaviour, offsets and cleanup stay exactly as they are.

The method allocates two native blocks. One is a Unicode copy of exePath from StringToCoTaskMemUni. The other is a fileInfoSize-byte block from AllocHGlobal that becomes the WINTRUST_FILE_INFO structure: cbStruct at offset 0, the path pointer at 8 or 4, hFile at 16 or 8, and pgKnownSubject at 24 or 12. Today the path pointer is a local named pFile and the structure is pWvTrust. The data initializer then reads "pFile = pWvTrust". That looks like a mistake because the WintrustData field and the local share a name but mean different things. The call to WriteIntPtr that stores pFile inside pWvTrust adds to the confusion. The code is correct, but the naming invites someone to "fix" it wrongly.

I am renaming the locals to pPath and pFileInfo. Then the initializer reads pFile = pFileInfo, and the write at the path offset clearly stores pPath inside pFileInfo. I considered leaving the names and adding a comment, but the nearby comments already explain the offsets and the confusion would remain. Renaming the WintrustData field instead would drift from the Win32 member name, which is the one place the name pFile is accurate. So only the locals change.

Every use has to move together. That means the allocations, the initializer, the four writes, and the finally block, where FreeHGlobal must still get the structure and FreeCoTaskMem must still get the string. Swapping those two would pair each block with the wrong allocator, so the pairing needs care. The close call with WtdStateActionClose still runs before either free, as it does now. No other file references these locals, so nothing else changes. Existing tests of signature verification should pass unchanged: a signed executable still returns result 0, and an unsigned one still fails. Any mismatch would point to a slip in the rename.